When a menu is open in the game scene and the player releases a click on the treasure tab, the ability panel can move as if the tab had been used. While a menu is up, that release should leave the panel where it is, and a test should lock this in so it does not come back.

The test file already covers shop, bank and treasure behaviour. The path I care about is opening a menu with "UI/Button1" and then clicking on the treasure tab. The tab's screen area comes from ScreenRateUI.mRect(0f, 492f, 60f, 169f). I need to check the handler that moves UI.ability when that tab is released. It probably reacts to a pointer-up inside the tab rectangle without checking whether a menu currently has focus. If so, the fix belongs in that handler: it should ignore the release while a menu is open, rather than the menu trying to block input globally.

The test reaches the game scene, records UI.ability.transform.position, presses Button1 and clicks at the centre of the tab. It takes the x coordinate from Screen.width scaled by the panel's x and the y from the tab rectangle. It then asserts the position is unchanged. The x scaling assumes the panel's x is a screen fraction, which I should confirm.